Each one-time real-money pack row in the store (turbo tapper, jurassic, prospector, ruby, no ads, and probably others) carries its own full copy of the same behaviour. That behaviour is label setup, the buy-button wiring, the dialog-showing guard, the completion callback with its "row may be gone" check, sizing from the background sprite, and the sold-out toggle. Any fix or tweak has to be made in every copy, and the copies can drift apart. I want these rows to share one implementation of that behaviour. Each row should only state which store item it sells, how ownership is checked, and its dialog name. What players see must not change.

Today BuyTurboTapperPackListItem derives straight from BaseListItem and does everything itself. It holds serialized references to bgSprite, buyButtonUiItem, soldOutCheckmark and three TextMeshPro labels. It hooks and unhooks the click handler in OnEnable/OnDisable, and it fills the labels from the cash store item def in Initialize. On click it bails if a modal dialog is already showing; otherwise it opens DialogBuyIapPack with a Grow transition and 0.7f. RefreshUi swaps the buy button for the checkmark based on turboTapperPackPurchased. The jurassic, prospector, ruby and no-ads rows are word-for-word the same apart from three things: where the def comes from, which PlayerDataManager flag they read, and the dialog name string.

So I'm pulling the shared body into a base class, BuyIapPackListItem, and leaving three hooks for the subclasses. GetCashStoreItemDef returns the def. For turbo tapper it comes from IapManager; for ruby and no-ads it comes from DefDataManager by CashStoreItemType, which is why this is a method and not a field. IsPackPurchased returns the ownership flag. ShowBuyDialog passes the row's dialog name to a shared ShowBuyIapPackDialog helper. I considered putting the dialog name in a plain string property, but a hook keeps a row free to open a different dialog later. I'm not making one row class driven by serialized config either, because the ownership flags are separate fields on PlayerDataManager and can't be picked by data without more plumbing.

The base has to keep everything the rows do now. That means the dialogIsShowing guard, and the `this != null` check in the completion callback, since it also runs after the failure message closes when the row may already be destroyed. It also means the click handler being unhooked on disable, and Initialize calling RefreshUi. The serialized field names must stay the same so the existing prefab and scene references still bind. The base moving those fields would not drop the assignments, but the prefabs still need a look. The `using UnityEngine` directive can leave this file, because GameObject no longer appears in it.

A test should check three things for turbo tapper. After Initialize the labels show the def's name, description and localized price. RefreshUi toggles the button and the checkmark from turboTapperPackPurchased. A click while a dialog is up opens nothing.